When a user picks an entry from the fill palette dialog and presses OK, the result is always a plain solid brush of that entry's colour. Palette entries that are not plain solid fills are lost. OK should hand back the fill the user actually chose. Cancel or closing the window should still return the original fill.

Today FillPaletteDialog.ShowDialog calls ColourPaletteDialog.Pick, which returns only dialog.cPicker.SelectedColour as a nullable Color. The wrapper then builds a new SolidColorBrush from it. Whatever brush the palette's SelectedFill held is thrown away at the Pick boundary, so no caller can get it back. I'm changing Pick to return a Brush. On OK it returns palette.SelectedFill when the picker's colour still equals FillPaletteControl.ColourOf of that fill. Otherwise the user has edited the colour in the picker, and it returns a new solid brush of that colour. It returns null on Cancel or close. The FillPaletteDialog wrapper then reduces to Pick(...) ?? fill.

I considered exposing SelectedFill separately. But one return value keeps the "picker changed the colour" rule in one place. ColourPaletteDialog.ShowDialog still has to return a Color, so it converts the brush back with ColourOf and falls back to colour when Pick returns null. Tests should check three things: a non-solid palette fill comes back unchanged on OK, a picker edit yields a solid brush, and Cancel returns the original fill. How ColourOf treats non-solid brushes still needs a look.